The incoming-data path names its string parameters `HexChar`, `HexChar2` or `hexChars`. That includes `SendForProcessing` and the `Process` methods for PNOLA, ERRPM and PNOLF, as well as the parse, terminal, queue and query handlers. These values are not hex characters. They are full comma-separated text sentences and lines received from the device. The misleading names make the code hard to follow, especially where a trimmed copy and the untrimmed original are both in use. The parameters and locals should be renamed to describe what they actually hold, with no change in behaviour.

Today `SendForProcessing` takes a `HexChar` string and copies it into `HexChar2`, which it trims and splits on commas into `BrokeninBits`. It then checks the untrimmed `HexChar` for a length of at least 10 and takes `HexChar.Substring(1, 5)` as the tag. It dispatches on PNOLA, ERRPM and PNOLF, updating the matching store and passing `HexChar2` to the matching `Process` method. `ProcessERRPM` and `ProcessPNOLF` split their own argument again. Nothing here is hex: it is a whole `$PNOLA,...`-style sentence. The name hides the one subtle point in the method, which is that the tag and length check use the raw input while the fields and the `Process` calls use the trimmed copy. With `HexChar` and `HexChar2` that distinction reads as arbitrary.

I'll call the raw parameter `sentence` and the trimmed copy `trimmedSentence`, so each use site shows which one it reads. The three `Process` methods take `sentence` too, because they receive a whole sentence. In the upstream files the values are single received lines not yet classified as sentences, so `line` fits there. That covers `ParseIncoming`, `SentToTerminal`, `SendToQueue` and `ProcessQuery`, plus the comment in `ProcessQuery` that mentions the received value. I'm not tidying up further, such as dropping the redundant `testString`, merging the copy-then-trim into one step, or reusing `BrokeninBits` inside `ProcessERRPM` and `ProcessPNOLF` instead of splitting again. Keeping this to renames makes it easy to verify and keeps behaviour identical.

The untrimmed-versus-trimmed split has to survive exactly. The length check and `Substring(1, 5)` must still read `sentence`, not `trimmedSentence`. Swapping them would change which short or padded lines are dropped and could shift the tag. The `BrokeninBits.Length < 3` and `< 2` guards and the store-before-process ordering stay as they are. All of these members are `public` or `private` instance methods, and C# binds positional arguments without regard to parameter names, so renaming parameters should not break callers that pass arguments positionally. Any caller using named arguments would, though, so I still need to search for one. I should also grep the rest of the project for leftover `HexChar` references in comments.

Since nothing behavioural changes, existing tests should pass untouched. What is worth pinning down is the trim split. A sentence with leading whitespace should still be tagged from the raw string. A sentence with trailing whitespace should still have its last field trimmed before processing. Lines shorter than 10 characters should still be ignored.